ProjectDoc has nowhere to hold an estimate's vendor exchange requests (VENDOR_REQUESTS) or its grand total adjustment with comparable estimates (GT_ADJUSTMENT). Code that reads and adds to these has no place on the project document to reach them. Both should be exposed as child elements of the project, and they should be torn down along with the rest of the document.

The project document keeps each child element in a private backing field that its property creates lazily, for example _projImages behind Images. DestroySubElements nulls every one of those fields so that nothing stale survives a teardown. I am adding two children: a VendorRequests property backed by _vendorRequests, and a GTAdjustment property backed by _gtAdjustment with an Assign-style setter. A lazily created field that is missing from DestroySubElements would keep its old child object after the document is destroyed. So both fields need to be nulled there, next to their neighbours (_projImages and _projectSnapshots).

The order matters. The comment says the custom data is rebound after all child references are cleared, so the two new nulls belong above that step and not after it. The field declarations and the properties belong in the other partial files. The schema attribute on GTAdjustment probably needs a look as well. A test should create both children, call DestroySubElements, and check that the next access builds fresh instances.